The trace override setting is backwards. When `crystal.enterprise.trace.override` is absent or false, the custom `crystal.enterprise.trace.configuration` is used. When it is true, tracing is not configured at all. The override should be what enables the custom configuration, and tracing should always end up configured, using the default when not overridden.

Right now the block reads `crystal.enterprise.trace.override` and treats null or "FALSE" as the signal to read `crystal.enterprise.trace.configuration`, falling back to DEFAULT_CONFIGURATION, and only then calls resetAndConfigure. So the custom format applies when nobody asked for an override. A value of "TRUE", or any other string, skips configuration entirely. The condition is inverted, and resetAndConfigure sits inside the branch when it shouldn't.

I'll start logFormat at DEFAULT_CONFIGURATION and replace it only when the override is non-null and equals "TRUE" after ToUpper. I'll keep the null fallback to the default inside that branch, and call resetAndConfigure once afterwards, unconditionally. An unrecognised override value now means the default is configured instead of nothing. The surrounding catch still swallows failures. Tests should check three cases: with no override, the default is used even when a configuration property is set; with "true" in any case, the custom format is used; with "TRUE" and no configuration property, the result falls back to the default.